frmDLW112x (DLW-1120), like CL-229 before it, can be closed while a poll is running, yet it keeps hearing the protocol event after that poll ends. A closed logger window should stop reacting to protocol, config and exception events once its poll finishes.

The timer1_Tick path in the DLW-1120 form waits until gIO reports updateFinished. It then clears activated, sets updateFinished and canShutdown, and disables the timer. It never detaches OnProtocolChanged, and it never detaches the doModel-only OnConfigEvent and OnExceptionMessage handlers. So a window closed mid-poll stays subscribed. I plan to detach those handlers in that same finished branch, and guard the two extra ones with gIO.doModel, which probably mirrors how they are attached.

There is a second gap on the non-Windows path. It sleeps 200 ms once and unhooks only if the poll has already ended. If not, the handlers are left attached for good. Instead of lengthening the blocking wait, I'll hand an unfinished wait to timer1 by enabling it, so both platforms end the same way. The comments need to say this.

For tests, I'll turn the existing CL229 fact into a theory over addresses 0x2E and 0x5C, so both loggers are checked. Each case closes the window with updateFinished false, and after the poll ends it should no longer respond to the protocol event.